The signed-in vendor id on GlobalData is spelled VendroId, and the typo spreads into every screen and hardware class that reads it, including the camera audit monitor. It should be spelled VendorId everywhere, so the name reads correctly and searches for "vendor" find it. Behaviour should stay exactly the same.

CameraAuditMonitor reads GlobalData.VendroId at construction. It stores the value as its vendor string and passes it to AuditRules.Scope to build the audit scope. Its readiness getter then compares the stored vendor with the live GlobalData.VendroId to notice a login change. The value is right; only the property's spelling is wrong. I'm renaming the property itself, not adding a correctly spelled alias next to it. An alias would leave two names for one value, and the misspelling would keep spreading.

A rename breaks every caller at compile time, so the other readers have to change along with it. That includes the workstation Vendor accessor, the history request, the site-file check, the route scope, the photo viewer and CameraReviewClient, plus the declaration in GlobalData, which probably needs its own look. A build finding no remaining VendroId is the real check. A test should pin down that CameraAuditMonitor's readiness still turns false when the vendor id changes.